The resource code calls a file's extension a "prefix". The static helper that derives it, the property on resources and the debug string all use that word, even though the value is the lowercased text after the last dot ("png", "mp3"). That misleads anyone reading or calling the API. The wanted outcome is for the public helper and property to be named for what they hold, the extension, with behaviour unchanged.

Today the resource manager's Factory calls AbstractResource.ToPrefix on the request path. It returns ResImage for "png" or "jpg", ResAudioMp3 for "mp3" and ResAudioWav for "wav". The image and audio getters then check resource.Prefix against the same strings before casting Data. The helper's own comment says it returns the lowercased extension, or "" when there is no dot. So the logic is right and only the name is wrong. I'm renaming rather than adding an aliased Extension property next to Prefix, because keeping both would leave two names for one value and keep the confusion alive.

The rename has to cover every place the old names appear. In the base class that means the field, the public property and its doc comment, the constructor assignment, the static method and the ToString label. In the manager it means the local variable in Factory and the two type checks. Other callers of ToPrefix or Prefix elsewhere in the project still need a search, since the build will break on any I miss. I'm also fixing the misnamed dx/dy parameters in drawClipBitmap to sx/sy, since they are source coordinates. No behaviour changes, so a test should confirm that "x.PNG" still maps to an image resource, that "a.wav" maps to ResAudioWav, and that a name without a dot or with an unknown extension makes Factory skip all the typed branches.